In the book form, filtering to expense rows only shows the wrong expense total. It is taken from the balance figure instead of the listed expense rows. The expense label should show the sum of the listed expense rows, with income 0 and the balance held at 0.

When RadioButton_o is checked, Form_goods sets _NowOmoney to _NowSmoney, so the expense label just mirrors the balance. The income-only branch sets _NowOmoney to 0. The new test comment says the balance is held at 0 in expense-only mode, so the expense label probably reads 0 whatever rows are listed. The fix is to compute the expense total directly. I reuse the same table and filter, S_tab_and_lj with s_where, add as_type=0, and run SUM(as_money) through objSQL.query_SQL in "one" mode, wrapped in Val. Copying another computed field would still be wrong. Val also turns an empty result into 0 when nothing matches.

The test pins this down with data already used in BookTests. Under the filter chain that ends with "8,40" for expense only, the labels must read "0", "48" and "0" for Label_IMoney, Label_OMoney and Label_Smoney. That checks that income is zero, that the expense is the sum of the listed rows, and that the balance stays 0.